The project-management test class only drives some of the jobs: concrete mix designs (88), concrete pour orders (90) and a few others further down. Jobs 86, 87, 89, 91–94 and 98–102 have no screen tests. That covers the project file query, the work plan, the concrete plan with its lines, change requests, design changes and field change requests, the document categories, the task plan by WBS, task completion and its query, the WBS tree, and the start-work application. Each of these should be opened, used through its buttons and checked in the database, with its test rows removed afterwards, so that regressions show up.

Right now the class has a handful of job tests built from shared helpers: `open`, `field`, `click` with an optional dialog callback, `fill`, `focus`, `focusedid`, `db`, `count`, `delete`, and `popupjob` for one-grid screens whose header is entered in a pop-up. Job90 already uses `popupjob`. The missing jobs don't fit that shape. Several have a master grid and a detail grid, some start a workflow on submit, and some use a tree instead of a grid. So I need a few more shapes rather than more calls to `popupjob`.

For read-only screens like the project file query (86) and the completed-task query (100), the screen can't create its own data. I'll insert a row directly with `ServiceFixture.Scalar`, open the screen, and assert the row is listed with the expected value. I'll delete the row in a `finally` so a failure doesn't leave it behind. A small `uid()` helper gives each inserted row a fresh GUID.

Jobs 87, 89 and 102 end in 提交 (submit). There I'll check that the state moves from 0 to 30 and that `wf_flow_log` holds the expected flowcode for the document's id. Then I'll delete both the log row and the document, because the generic `delete` helper won't reach the log.

For 87 the grid is reloaded with states '0','10' after submit. The grid's SQL probably has no {0} placeholder, so the row stays listed anyway. That is worth a comment rather than an assertion.

For 89 the mix number comes from the `pm_conmix_select` picker. That handler isn't on a toolbar button, so I'll invoke `ibe_mixno_ButtonClick` by reflection inside `run` and pick the row. Then I'll assert that `congrade` was copied from the mix I inserted.

Jobs 91, 92 and 94 are the same screen family with a header and drawing lines. A `changejob` helper will take the class, both tables, whether the header comes from the toolStripButton7 pop-up or is typed into grid_m, and whether to add lines. Job94 skips the lines. As far as I can tell from its designer, `pm_fcr`'s grid_d links on `id` rather than `mainid`, so a line check would assert the wrong thing. I'll note that next to the call instead of working around it.

The tree screens need separate handling. For 93 (`pm_doc_manager`) I'll add a category node, save, refocus it, add a file and check that it inherits the category's typecode. Then I'll reopen and delete the file and the category through the screen. The focused node is reset to null first so the change event fires.

For 101 (`pm_wbs_set`) I'll add a root and a child, save, and check `parentid`. I'll run 生成内码 (generate inner codes) and check that `innercode` is filled. Finally I'll reopen and delete the root, and check that the child goes with it.

For the task plan (98) I'll insert a WBS node under the current project's `projcode` and focus it in the `pm_task` tree. Then I'll add a task, save, and check `wbsid`, the state, and that `taskcode` got generated. 发布 (release) sets state 50 only on the next save, so I'll click save after it. Last I'll add a quantity line on `grid_d_prj`.

Job99 and Job100 each need an already released task with a quantity line. A `releasedtask` helper inserts one with state 发布 and a `droptask` helper cleans it up.

In 99 the 完工 (complete) action should set state 90 and fill `realend`. It should also copy the target quantity 12.5 into `finish_qty`. With a unit price of 3.333 that gives a `finish_cost` of 41.66, which pins the rounding. The details grid loads after the master focus changes, so I'll pump `Application.DoEvents` before focusing it.

Row codes built from the time of day, such as the mix number and the document category code, keep reruns from colliding on unique codes.